A local variable in the Mongo persistence code that maps a file's "modified by" user onto the source-control item is misspelled as "modifliedBy". Please correct the spelling so the code reads cleanly and searches for "modifiedBy" find it. Behaviour must not change.

At the moment the code parses `file.ModifiedBy` into a Guid. If that Guid is not empty, it looks up the user with `mongoSourceController.GetUser` and stores the result in a local called `modifliedBy`. When the user is non-null, it copies `AccountName` into `scItem.ModifiedBy` and `DisplayName` into `scItem.ModifiedByName`. The typo hurts readability, and a search for "modifiedBy" misses this spot.

The local has to be renamed wherever it is used: the declaration, the null check and both assignments. Since it is a method-local, nothing outside this block refers to it. The renamed local matches the `scItem.ModifiedBy` property name, but they differ in case and one is accessed through `scItem`, so there is no clash. The Guid parsing, the empty check and the null check all stay exactly as they are. A full test isn't really warranted. A successful build, plus an existing test that resolves a modifier's account and display names if there is one, is enough to confirm nothing changed. The same misspelling may exist in other files, so a search for "modiflied" across the project is probably worth doing.